When a client sends an initialize request, the media device manager settings, including the HID settings, are dropped on the receiving side. The receiver gets the model's default instead. So HID configuration such as enabling HID never takes effect. The settings the client sends should survive the round trip intact.

The adapter's ToModel for MediaClientInitializationSettingsProto copies the video render, video capture, screen capture and video frame cache settings. It never reads MediaDeviceManagerSettings, and its doc comment says this outright: the model keeps its constructor default for that field. The outgoing conversion probably does write the field, because the request still carries it. The loss happens only when the message is decoded. The fix is to assign MediaDeviceManagerSettings from value.MediaDeviceManagerSettings.ToModel() alongside the others and delete the now-wrong comment. I'm assuming a ToModel exists for that proto type and handles null the way the sibling conversions do. That still needs a look, along with whether the nested HidDeviceManagerSettings conversion carries EnableHid.

The test should go through the real path. It writes a Request packet holding an InitializeMediaClientRequest with EnableHid set on nested HID settings. It feeds that to a PacketReader and checks that the decoded message still has EnableHid true. Checking only the top-level object would miss a break in the nested conversion.